The build fails or resolves the wrong types because short entity names such as Paddock, Farm, Organisation, LabTest, LabTestAnalyte and LabTestPrelogged can match more than one type in the namespaces in scope. In the trend analysis export wizard, the Excel row writer and its prelogged-depth lookup should refer plainly to the database entities, so the project builds cleanly and the export keeps writing the same rows.

Today WriteExcelRow in form_TrendAnalysisExportWizard declares its parameters and locals with bare names: LabTestAnalyte, Paddock, Farm, Organisation, LabTest, and LabTestPrelogged for the prelogged-depth lookup. These are meant to be the Linq entities. The NAS import code defines its own PADDOCK type, and Visual Basic ignores case when matching names. So once the file's imports bring both namespaces into scope, Paddock can no longer be resolved without a qualifier. I expect the other bare names can run into the same kind of clash, though I still need to check each one.

I will qualify every one of these references as Linq.X. That fixes the name at each use and does not depend on which imports happen to be in effect. I could try reordering or dropping imports instead, but the NAS import form needs both namespaces, so that would not hold there. The cotton petiole export wizard has the same WriteExcelRow shape and gets the same qualification. In form_NASImport the loop variables become NASImport.PADDOCK, the new records become Linq.LabTest, Linq.LabTestGroup and Linq.LabTestAnalyte, and its unused C1FlexGrid import goes.

Behaviour should not change. The row offset, the rule that prelogged depths win when any exist, and the choice of the first prelogged row with no PaddockSectionID all stay as they are. A test should pass real Linq entities into WriteExcelRow, most likely through reflection because it is Private. It should then check the row written, including the depth string from a prelogged record with a missing end.